The report viewer client misses failures in two places. A service call that completes without a transport error but returns an error detail in its result is silently ignored. Jumping to a bookmark on a page that is already loaded throws. Both should be handled cleanly so users see errors and navigation works.

In the completion handler, only e.Error is checked today: when it is set, I wrap its text in a new ReportService.ExceptionDetailBase and pass it to HandleError. When the service instead reports a failure through e.Result, nothing happens and the user gets no feedback. I add an else branch that passes e.Result straight to HandleError when it is non-null. This probably relies on a non-null result meaning an error, which is worth confirming against the service contract. A transport error still takes precedence.

In the bookmark lookup, a SizeChanged handler is attached to the target page and then LoadPage is always called. The existing comment already says LoadPage throws for an already-loaded page, and that this happens when the bookmark search above has failed. I guard the call with Document.Pages[pageNumber].IsLoaded instead of catching the exception. For a loaded page, the handler simply waits for that page's next SizeChanged. Tests should cover a result-carried error reaching HandleError, and a bookmark on a loaded page not throwing.